The launcher tests sometimes fail on a loaded machine because the keystroke meant to answer the message box arrives before the box accepts input, so the box stays open. They need to answer the box reliably, not depend on fixed sleeps.

Right now AnswerMessageBox finds the visible window whose name matches Caption and asserts that one appeared. It then sleeps 500 ms, sends the keys once through xdotool with a 200 ms delay between them, and sleeps 1000 ms. It never checks that the box closed. When the machine is busy, the window can be mapped and visible but not yet reading input. The single key press is then lost and the test fails later for a reason that has nothing to do with what it is testing.

I would rather check the outcome than make the first sleep longer. I retry up to two times, waiting longer before each try, and send the keys again. After each send I poll for up to ten half-second intervals until that window id no longer appears in a search with --onlyvisible on the caption, then return. If the box never closes, the method just falls through, and the caller's assertions on the launcher report the failure. Sending the keys again is harmless because the box is still open whenever I send them.